The level-play tests repeat whole playthroughs that other test classes already make. Losing level 7 (played out of moves, the soft-lose offer declined, the lose panel, a life spent, retry) is played both in the level-play tests and in the difficulty tests. Leaving a level from the pause panel after a move also overlaps with the analytics tests. Each engine-hosted playthrough is slow, so the suite pays twice for the same flows. I want each flow played once, in one place, with nothing the dropped copy checked lost. I also want the level-play class to say where its loss cases now live.

Today LevelPlayTests has ALevelPlayedOutOfMoves_IsLostAndALifeIsSpent. It enters level 7, plays out with PlayOut(3, 4, 5) and checks that the win conditions are not reached and no moves remain. It then declines SoftLosePopup and checks that the LosePopup is open and one life is spent. It checks that the saved level info is null or starless, then taps Retry and checks the board restarts with the original move count and no LosePopup. DifficultyTests already plays the same level the same way, up to the same Retry, only to check retries and severity. ThePausePanelsExitAsks… makes a swap, pauses, exits, expects QuitLevelPopup and then LosePopup after Yes. That leaving-from-pause flow is what the analytics tests drive too.

The cause is just duplication: two classes own the same scenario. The other option is for DifficultyTests to reuse a shared helper and keep both tests. That would still run two full playthroughs, which is the cost I want gone. So I fold the loss assertions into the difficulty test and rename it to ALevelLostSpendsALife_AndRetriedStartsAgainWithTheSeverityOfItsFailedTry. Its summary will say it also covers job 6's loss. The read of the starting RemainingMoves must stay before PlayOut, and MaxLives is read before any play too.

The merge can tighten one check. The old test allowed a null save slot. In the difficulty test the slot must exist, since retries must read 1, so I can assert stars is 0 outright. I use DordaTo.JAKKU_MAP rather than the "Jakku" literal. The six earlier levels the difficulty test seeds as won should not change lives or the move count, but the life assertion relies on MaxLives being read after that seeding, which it is. For the pause-exit test, I still need to look at AnalyticsTests. It must really cover the QuitLevelPopup and the landing on LosePopup before I drop the copy here. If it doesn't, I add those assertions there.

LevelPlayTests then keeps swaps, matches, refill, score, goals and winning. Its summary points to DifficultyTests for a lost level and AnalyticsTests for leaving from pause. The tutorial tests have the same kind of overlap, and they are merged in the same spirit. The merged difficulty test should pin down these points. No win is reached and no moves remain after PlayOut. The LosePopup appears after the offer is declined, and exactly one life is spent. Retry restores the starting move count and closes the lose panel. The save slot keeps one retry and zero stars, and the mode is Retries at severity 0.2.